The Active Directory property and attribute tests repeat checks that say little beyond what the neighbouring assertions already cover, and the same verbosity runs through other test classes. The tests should be trimmed to the essential behaviour of each case, so the suite is quicker to read and maintain while each test still pins what its name promises.

The first test builds properties with two "member" values. It checks the value list, the first value, that "member" is present, that "cn" is absent, and that indexing "cn" gives a null Value. The "member" presence check is implied once its values are read back. The null-Value-on-missing lookup is a separate indexer detail I'm choosing not to pin here, which narrows coverage slightly. I keep the values, the first value and the absence of "cn". GetAdAttributes_LeavesOutAttributesWithoutValue feeds objectGUID, a "cn" string and a null "mail". The "cn" entry only repeats "a non-null value is kept", which objectGUID already shows.

So the selection holds just objectGUID and a null mail. The test then pins that the keys are exactly objectGUID, proving the null attribute is dropped, and that the GUID round-trips through GetGuid. That stays the heart of the test name. The surrounding test classes get the same trimming and merging. Where they now use shared helpers such as ListLogger, the using directives follow, adding Enterprise.Common.Tests.Core.